Some local variable names in the exam window are misleading. The question-count message is built in a variable called `translation` even though it is the prompt text, and the progress-bar share is held in the vague `timerC`. Readers have to work out what these hold. The names should say what they mean, with behaviour left exactly as it is.

When the user hands in the exam with open questions (noUserData > 0), the code builds a German prompt in a string named `translation`. It starts as "Einige Fragen ({0}) wurden noch nicht bearbeitet. ", switches to the singular sentence when exactly one question is open, and then gets "Wollen Sie trotzdem jetzt schon abgeben?" appended before it goes to NewMessageBox.Show. Nothing is translated there, so the name misleads. Further down, `timerC` holds diffClock.TotalMinutes / span.TotalMinutes, the remaining share that scales borderProgressMask.RenderSize.Width into the frozen bar width. The comment explains that value, but the name does not.

I'll rename them to `message` and `remainingShare` and keep every expression intact, including the singular branch and the int cast. Both are locals, so no other references need updating. A behaviour test would only restate the unchanged logic. At most I'd check that the prompt text still reads identically for one and for several open questions, and that the bar width for the commented example (12 of 30 minutes left, 500 wide) is still 200. The same kind of cleanup probably fits the other places with vague or misspelled local names.